The project has redundant casts that the compiler and IDE flag as unnecessary. Most are around Instantiate calls, where the generic overload already returns the right type, but some are on vectors, floats and colors. They add noise to the codebase. Remove them without changing behaviour.

In LinePrefab, both places that grow the pool of Circle_line objects write `(GameObject) Instantiate(lineColor)`. That cast is probably there from when Instantiate only returned Object. If lineColor is declared as a GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I am dropping it in both spots. The parenting, the zero localPosition and the GetComponent<Circle_line>() lookup stay the same. I should check that lineColor's field type really is GameObject. If it were typed as Object, removing the cast would break the build.

The same cleanup goes across the related scripts: fillPrefab, GamePlay, SkeletonUtilityKinematicShadow, and the Color32-to-Color return in ExtensionMethods. In each case the conversion is redundant or implicit. For the float division in GamePlay, one operand is still cast to float, so the division stays floating-point. The check is simple: everything compiles, and pooling still instantiates and parents lines the same way as before.